The rank title panel's setup and texture callbacks are hard to follow because their locals have meaningless names like num, num2, num3, array, array2 and flag. Readers must trace each one back to learn that it is a template index, a star count, a column count, column rectangles, column strings or a stripe toggle. There are also redundant float casts and a clumsy copy-then-assign when appending the star count to a title. I want this code readable and in line with the project's naming style, with no change at all to how the panel lays out, scrolls or draws.

The constructor reads the PART_RANK_TITLE template and walks it with a single reused counter called num. It takes entries 0 to 7 as title labels, 8 onward as icons, 13 and 14 as the group and view rects, 15 onward as the seven column rects, and 22 and 23 as the arrow buttons. Alongside num it uses num2 for the player's star count (random when there is no player data), num3 for the column count, array for the column rects and array2 for the per-row strings. The texture callback that stripes rows uses a bool named flag. None of these names say what they hold, so the index arithmetic and the row-offset loops are harder to check than they need to be.

The need is readability. I want names that carry meaning, in the prefix style used elsewhere in this class, such as m_rIcons, m_texIcons, szDataString and rDataRects. So gUIData becomes kGUIData, num becomes iDataIndex, num2 becomes iStar, num3 becomes iColumnNum, array becomes rColumns, array2 becomes szColumns, and flag becomes bStriped. The existing comments that mention num3 and array need the new names too, or they will point at nothing. In RankTitleLine, num only sized the array once, so I can index with rDataRects.Length directly. The same kind of cleanup is going into other GUI and enemy classes, so this fits the sweep.

I considered deeper restructuring, such as named constants for the template indices 7, 8, 13, 14, 15, 22 and 23, or a helper for the "offset the arrow, build it, restore it" pattern. I'm holding off. That would move logic around in a change meant to be mechanical, and it would make review harder. Renaming keeps every statement in place, so each line can be checked against the old one.

A few small edits go beyond renaming, and I need to be sure they change nothing. The casts in (float)m_iCurrentLevel * m_detHeight, m_detHeight * (float)num3 and m_detHeight * (float)m_iCurrentList can go. Each multiplies an int by the float m_detHeight, so the int is promoted to float anyway and the result is identical. The title update copies m_titles[7] into a local gUILabel, then assigns its Text as the old Text plus a newline and the star count. I'll write this as a direct += on m_titles[iDataIndex].Text. That is equivalent only if GUILabel is a reference type, which it very likely is, since it is built with new and elsewhere mutated through array elements. I'll confirm its declaration before relying on it. I'm keeping the Debug.Log calls in the stripe callback as they are and only renaming what they print, so logging output is unchanged.

The edge cases are the ones the code already handles, and they must behave the same. If the template is null or has fewer than 24 entries, nothing is built. If there is no main player data, the star count is random. If a rank title is missing, the row rects are still offset. The arrow templates are shifted by m_iCurrentLevel rows and then shifted back. The final loop subtracts m_detHeight times the column count from each column rect. The stripe parity starts from whether m_iCurrentLevel is even, and the current row is never given the stripe texture. None of these conditions or bounds move.

A test should pin down that behaviour is the same for a fixed star count. The title at index 7 should end with a newline and the star count. m_iCurrentLevel should equal DataManager.getTitleLv of that count. Both arrow buttons should be placed m_iCurrentLevel rows down, and shared template entries 22 and 23 should be back at their original y afterwards. Row stripes should land on the same indices as before, skipping the current level. vScroll.y should equal m_detHeight times m_iCurrentList.